Several local variable names in the SprOperator classes are misleading. A variable named `file` actually holds the path of an extracted folder. The zip-reading helpers use numbered names like `zip1` and `entry1` even though there is only one of each. Other names are unclear too, such as `prtFileInfo` for a TM file and `TempPath` for a copy destination. I want these names to say what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In this file, the method that extracts the archive combines `targetInfo.FullName` with `extractDirectoryName`. It keeps the result in a string called `file`, normalises it with `Path.GetFullPath`, and returns it only when `System.IO.Directory.Exists` says that folder is there. The name `file` suggests a file, but the value is a directory path, so I'll call it `dirPath`. There are two checks further down. One looks for the presentation object XML entry and returns false if it is found. The other looks for the Document folder entry and returns true if it is found. Both open a single `ZipFile` and look up a single `ZipEntry`, yet they call them `zip1` and `entry1`. The "1" hints that a second one exists, and none does, so I'll use plain `zip` and `entry`.

This is a rename only. The null check on the combined path, the `Exists` test, the `using` disposal and the `bRet` assignments all stay exactly as they are. I'm not touching the redundant null check either, because that would go beyond a naming cleanup. The sibling class has the same extraction and zip-check code, so I'll rename it there in the same way to keep the two consistent. I'll also tidy `prtFileInfo` to `tmFileInfo` and `TempPath` to `dstPath` in `FolderCopy`. All of these are locals, so nothing outside their methods should be affected. The existing tests should pass unchanged. Any test worth adding would simply confirm that extraction returns the folder path only when the folder exists, and that each zip check's result is unaffected.